The disc setup code in the practice game controller and the main game controller is hard to follow. The working lists are called `discs2` and `posses`, which say nothing about what they hold, so readers have to trace `Start` to see that one is the pool of discs not yet placed and the other is the ordered set of starting spots. The board-count loop in the practice controller also reaches each disc's position in a roundabout way. Please make both controllers read clearly, keep them consistent with each other, and leave gameplay exactly as it is.

In `Start`, both controllers copy the public `discs` list into a second list so that entries can be removed without touching `discs` itself. They also build a list of the twelve fixed starting vectors, `pos1` through `pos12`, in a set order. A loop of twelve passes then picks a random index into the copy, moves that disc to the next spot, and removes it from the copy. The copy is named `discs2` and the spot list is named `posses`. Neither name tells you that the first is the pool of discs still waiting to be placed or that the second holds positions. The comments in the practice controller even have to explain what `discs2` is for.

I'll rename them to `unplacedDiscs` and `positions` in both `GameControllerPractice` and `GameController`, so the two shuffle routines stay the same shape. I'll also reword the comments that mention the old names, including the summary above the `pos` fields, which says the order in the list decides which spot is filled first. I'm keeping the algorithm exactly as it is: same `Random.Range` bounds, same `Remove` call, same twelve passes. This is a readability pass, and a behaviour change would need its own discussion.

In the practice controller's board-counting loop, each item's height is read through `item.GetComponent<Transform>().position.y`, in both the above-board branch and the below `-1f` branch. Every GameObject and Component already exposes `.transform`, which is the same Transform without the explicit generic lookup. So I'll switch both checks to `item.transform.position.y` and leave the comparisons and the `Destroy` path alone. The null guard on `item` and `item.gameObject` runs before these reads, so the order of checks is unaffected.

On risk: neither renamed field is public. In the practice controller the copy has no access modifier, and in the main controller both are declared `private`. Neither looks marked for serialization, so renaming them probably drops no inspector-assigned data. The public `discs` list keeps its name, so scene references to it survive, though I still want a quick look for anything that reaches these fields by name. A test or play-mode check should pin down that after `Start` the twelve spots are each occupied by a distinct disc from `discs`. It should also confirm that `discs` keeps its original count and that the on-board count and the below-board destruction behave as before.